Enemies spawned with a missing path, or ones that have used up every point of their path, can throw errors or keep chasing an out-of-date target. An enemy with no points left should stay where it is and not break the game.

In the movement update, once the enemy gets within 0.001 of the next point, `path.RemoveAt(0)` runs with no check on the list. If the list is empty, that throws. In the target-picking method, an empty `path` makes the code return early without touching `target`, so the enemy probably keeps moving toward whatever it was last given. I want two guards. Drop a point only when one exists. When no points are left, set `target` to `transform.position` so the enemy holds its place. That seems better than leaving `target` stale or deactivating the enemy, and it keeps the change small. The early return still comes before `onNewTarget` is fired, so listeners do not get a fake target.

The spawners copy the path with `new List<Vector3>(...)`, which throws when given null. `GlobalEnemySpawner` and `EnemySpawner` both need to fall back to an empty list. A test should spawn an enemy with a null path and check that nothing throws and that the enemy stays at its spawn point. It should also let an enemy finish its last point and check that it stops there.